In the order-book row cell, bid and ask volume bars don't behave consistently. The ask side scales its bar and spacer proportionally across the row. The bid side treats the computed percentages as fixed device units, so a bid bar of 25 is 25 units wide however wide the column is. When every volume and the maximum are zero, computing the share divides by zero. Bid bars should scale with the column exactly as ask bars do. A row with no volume should render with no bar rather than throwing.

Today each side computes a share as volume divided by maxVolume times 100. The bar takes that value, and the spacer takes 100 minus it, clamped at zero with Math.Max. On the bid side, BidVolumeBar and BidVolumeSpacer then get absolute GridLengths, with a zero width falling back to Auto. A share of 25 therefore becomes 25 device units, not a quarter of the column. That contradicts the comment saying the bar gets 25 and the spacer 75 of the row. The ask side uses star weights. There is also no guard on maxVolume. If it is zero, the decimal division throws, and presumably every row in an empty book hits that.

I'm switching the bid widths to GridUnitType.Star so the two values act as 25:75 weights, matching the ask side. I'm not trying to derive absolute widths from the column's measured width, because star sizing already gives the proportion and needs no layout pass. A zero weight falls back to 1 absolute unit instead of Auto. That keeps the column nearly collapsed without depending on content measurement. For the division, I'm guarding with maxVolume > 0 and using zero otherwise. That yields a zero bar weight and a full 100 spacer, which is the natural "no bar" outcome. Both bid and ask get the guard. The sibling order-book cell gets the same guard and should behave identically. The using for POST.Screens looks unused here, so I'm dropping it.

A test should cover four cases. Bid 250 against max 1000 gives star weights of 25 and 75. A zero max yields bar weight 0, with the 1-unit absolute fallback and a spacer of 100 stars, without throwing. A share of exactly 100 gives a spacer on the absolute fallback. Ask widths use the same units as bid widths for equal volumes.